Product lists shown for customers, address pool, transfer-back, quality and AG call pages should reliably display as joined text of product names, prices and separators. This should not depend on how the field's view value is typed, because the table definitions are being reworked.

Each of these pages clears CustomersProduct.ViewValue (AGCallProduct on the AG call page) and then loops over RsWrk. It appends odwrk["ProductsName"], which is an object taken from an OrderedDictionary. Some pages also add a price after ew_ValueSeparator, and an ew_ViewOptionSeparator goes between entries. The append only concatenates as text if ViewValue is statically a string. With the table classes moving to cField-based definitions, ViewValue is probably no longer typed as string. Then object-plus-object either fails to compile or stops meaning string concatenation. I still need to confirm its type.

Putting an empty string literal in front of the name makes every expression string concatenation whatever ViewValue's type is. This is smaller than casting ViewValue, or calling ToString on a possibly null dictionary entry, and a null name just becomes empty. I apply it at every site that follows this pattern. A test should pin the rendered text for several products, with the separators only between entries and no trailing one.